When the run picks up the spd view's phase filter, the code reads the parameter through a bare negative number cast to BuiltInParameter. Nobody can tell which parameter that is without looking it up. The lookup should say what it reads, so the phase-filter handling is easy to check and safe to maintain.

When a new phase filter is needed for the run, the code logs that it is setting the run's filter to the current _ILMV filter. It then fills runJobsInfo.SpdPhaseFilterId by calling ModelUtil.GetParameterAsId on viewSpd with (BuiltInParameter)(-1012103), and marks spdPhaseNeedsSave. The magic number is meant to be the view's phase filter parameter, but the cast hides that. A typo in the digits would compile without complaint and quietly read the wrong parameter.

I'll use the named enum member BuiltInParameter.VIEW_PHASE_FILTER instead. I'm relying on it having the same underlying value, which I still need to confirm against the API version the project targets. If it does, the runtime behaviour is unchanged. I'd rather not wrap the value in a local constant, because the enum name already documents the intent. It's worth searching the project for other casts of -1012103, or similar raw BuiltInParameter casts, though I can't yet say whether any exist. A test should check that SpdPhaseFilterId comes out equal to the view's phase filter id, so that SetPhaseFilterForView afterwards applies the same filter.